The data export writes the remark column of several tables to CSV using the same hand-built escaping, copied into five different export routines. The rule is that line breaks become ". ", the text is wrapped in single quotes, and the whole field is then wrapped in double quotes with inner double quotes doubled, so commas in a remark do not split columns. Because each table repeats this inline, it is hard to read and easy to change inconsistently. The rule should live in one documented place, and every exported file must stay byte-for-byte the same as today.

Each export routine builds a CSV line by string concatenation. Wherever a remark column appears, it emits a double quote and a single quote, then the remark with "\r\n" replaced by ". " and every double quote doubled, then a closing single quote and double quote. This happens in the routine with doIdStr/doTypeStr/isMainStr, in the one with accMainIDStr/planFlagStr, in the one with moneyNameStr/beginDateStr/accFlagStr, in the category one with parentIdStr/cateTypeStr, and in the person/organisation one with perOrgIdStr. In most of these the remark sits between an unquoted numeric field and the quoted CREATE_TIME_FIELD. In the money routine it comes after a quoted date and before the unquoted accFlagStr, so the punctuation around it is arranged differently.

This layout is the main problem. Because the quote characters of the remark are fused with the commas and quotes of the neighbouring fields, the money routine's copy looks different from the other four, and it is hard to check that all five apply the same rule. Changing the rule later would mean editing five places by hand.

I plan to move the wrapping and escaping into one private static helper that takes the cell value as an object and returns the complete quoted field. The call sites then only supply the plain separators: "," before and ",'" after when a quoted timestamp follows. In the money routine it becomes "'," before and "," before accFlagStr. I keep the helper's input as the raw row value and call ToString inside it, exactly as now. A DBNull cell then still turns into an empty remark, giving the same `"''"` output as before. I considered a wider helper that formats whole rows, but the column sets differ per table and that would be a much larger change with more risk. Only the remark rule is truly shared.

The key constraint is exact output equality, since the import side probably parses these files and expects the single quotes inside the double-quoted field. I need to check each call site so that no comma or apostrophe is lost or doubled where the inline text was split across two concatenated pieces. The money routine deserves the closest look. The order of the two Replace calls stays the same. It does not matter here anyway, because ". " contains no double quote. Only "\r\n" is replaced, as now. Any change to that belongs in a separate decision, not in this refactor.

Nothing outside this file should need to change, because the helper is private and the output is unchanged. The doc comment on the helper should state the rule, since that is where the next maintainer will look.

A test should export rows for each of the five tables whose remarks contain commas, embedded double quotes, CRLF sequences, and an empty or null value. It should then check that the produced lines match the old format exactly, with the remark as a single CSV field. Ideally it also round-trips through the existing import so the remark comes back intact and the column count per line is right.